On Mono, the splash screen shown while the runner form is constructed is closed by aborting its thread. That leaves the other open windows disabled, so callers have to re-enable their host window by hand. The splash should close cleanly and leave the other windows enabled.

Today the constructor starts a thread `t` that runs `ShowSplash`. That method creates a local `SplashForm` and calls `ShowDialog`, which disables the other open windows while the modal loop runs. After a fixed `Thread.Sleep(3000)`, the constructor calls `t.Abort()`. Abort kills the thread in the middle of the modal loop, so the teardown that would normally re-enable the disabled windows never runs. A test currently works around this by setting `host.Enabled = true`. `Thread.Abort` is also fragile and unsupported on some runtimes.

I'll keep the splash instance in a `_splash` field. Instead of aborting, the constructor will marshal `Close` onto the splash's own thread with `_splash.Invoke`. Closing the dialog ends `ShowDialog` normally and restores the windows. One edge case: `_splash` is assigned on the other thread, so it could still be null or lack a handle when `Invoke` runs. The three-second sleep probably covers this, but it needs a look. The test should drop the manual re-enable and check that the runner still becomes visible.